The tournaments test opens the last week tab by calling the popup's init method directly. That skips the real tab button, so a broken button or a popup that isn't yet usable would go unnoticed. The test should open the tab the way a player does, by tapping it once the popup is on screen.

Right now the test finds the PopupBingoTournaments instance and calls InitLastWeekTab() on it. The test then waits for two LastWeekRankingRow rows and checks the podium names. Calling the method directly proves the tab can be filled. It does not prove that the LastWeekTab button under the popup's Pop object is wired to it, or that a touch reaches the button. I want the test to drive the same path a player takes, so I replace the call with PlayerHost.Player.Tap on "PopupBingoTournaments(Clone)/Pop/LastWeekTab" and assert that the tap lands.

One edge case matters. The popup slides in, and a tap sent while it is still moving could miss or hit the wrong place. So before tapping I wait out a fixed pause, Until(() => false, 2), because nothing I could poll tells me the animation has finished. I keep the popup reference, since the test still closes the popup through it afterwards. The existing assertions on the rows and podium stay as they are.